The demo status is stored in the small local settings file next to the data folder, language and serial, and read back from it whenever settings are reloaded, for example by "reset settings". The demo status should instead follow only what the licence server answered during the current run. Reloading settings should never change it, whatever the local file contains.

Today LoadSettings builds a fresh MySettings and, when LocalFile exists, fills DataFolder, Language, Serial and IsDemo from its key=value lines. The code that writes that file also writes an "IsDemo=" line. So the demo status is whatever the file last held, not what the licence check in this run decided. A reload can override the start-up check, and the teaser can disappear even though the server refused the serial. I want IsDemo to be run-time state only. The local file keeps DataFolder, Language and Serial, and IsDemo is no longer written to it.

LoadSettings then starts its new instance with IsDemo copied from the current Instance instead of a parsed value, because it replaces Instance wholesale. The copy also covers the case where no file exists. Older files that still contain an IsDemo line still parse, because the dictionary holds every key=value pair and that key is simply never read. What value IsDemo starts with before the server answers still needs a look. The class summary should say where each setting now lives. A test should refuse a serial via a local licence server, reload a file that claims not-demo, and check that the teaser still shows.